The wheel solver hardcodes several tuning numbers inline. These are the eight-wheel upper limit, which appears in both the range check and its error message, the minimum of two substeps per vehicle, and the scale factor of 1 passed when limiting steer to the tire's peak lateral slip. Because they are scattered literals, the check and its message can drift apart, and the values can't be shared with the integrator and math helpers. Behaviour should stay exactly the same.

Right now the solver disables itself when the wheel count is 0 or above 8, and it builds the error text with a separate literal 8. The substep loop seeds its running maximum with a literal 2 before taking the largest count any wheel asks for. The steer limiter passes a bare 1f as the slip multiplier to LimitSteerToPeakSlip. Each of these is a constraint owned by another component. The wheel cap and substep floor belong to RCCP_WheelIntegrator, which probably sizes per-slot storage around them. The slip scale belongs to RCCP_WheelSolverMath. So I want named constants on those types, MaxWheels, MinSubsteps and SteerSlipLimitScale, and the solver should read them. I'll keep the values at 8, 2 and 1f, so nothing changes at runtime. The math helper is getting the same treatment for its 2.0 slide-brake release threshold, now AiSlideBrakeReleasePeakUnits.

I prefer owner-side constants over a private const in the solver because the limits must agree with whatever the integrator allocates. Using one symbol in both the comparison and the message removes the drift risk. I still need to check that the constants are compile-time values of matching types: MaxWheels should be an int, and SteerSlipLimitScale a float. I also need to check that no other code still compares against a literal 8 or 2. Tests should pin down the boundaries. Zero wheels and MaxWheels + 1 should disable the component, while 1 and MaxWheels should be accepted. The substep count should never fall below MinSubsteps even when every wheel asks for fewer. Steer output should be unchanged for a sample input.